In the message handler for the "USERNAMP" topic, the local variable holding the investor details is named `ted`. That name says nothing about what it holds. I want it renamed to something descriptive so the handler reads clearly to whoever maintains it next, with no change in behaviour.

When the topic is "USERNAMP" and Data is not null, the handler casts Data to FenbeNor.ObjectFactory.EQInvesterDetails and stores it in a local called `ted`. It then compares cmbInvestor.Text against its UserCode and UserID to decide whether to update the name label. `ted` gives no hint of its type or purpose, so a reader has to go back to the cast to understand the comparison. I'll rename it to `investorDetails` and update both references in the condition, plus any later uses inside the if block. I still need to check the rest of that block for those.

This is a pure rename. The `as` cast, the null check on Data, and both comparisons stay exactly as they are. So does the existing behaviour if Data turns out not to be an EQInvesterDetails. Nothing outside the method should depend on a local name. No new test is needed beyond confirming the build succeeds and the label update still fires when the combo text matches.